A POV-Ray render that fails is never reported to the user, so a user who starts a render just sees nothing happen. Finished POV-Ray exports and renders should also be released once they end. When a user-started render fails (not a queued job), the user should see a message naming the error.

MenuHandler has no per-frame hook. So nothing regularly asks BelleMexWrapper about the exports and renders it is tracking. Ended ones are probably never released, and an error from a render goes nowhere. BelleMexWrapper.Instance.checkPovExport already returns three parallel lists: the PovExporter.PovError of each ended job, its error log file, and whether it was a queue item. I can poll it from Update. Update runs before coroutines resume each frame, so a render's image step can begin tracking its exporter again after the old entry has been dropped. Doing this in one Update is better than having each coroutine poll for its own result, because the release happens in one place.

For each entry I only report it when it is not a queue item and the error is not PovError.None. Queue jobs probably show their own status elsewhere, which I should confirm. The message goes through OkayWindow.Instantiate with "Render Image" as the title. For now I leave errorLogFiles unused. A test should check three things: a failed standalone render shows exactly one window, a failed queue job shows none, and a successful render stays silent.